When a saved transmission is loaded, each gear's ratio, efficiency, friction torque and inertia come back configured differently from the same inputs on a freshly created gear slot. A new slot treats all four as suppressable and not required, so an unused slot carries no values. A loaded gear should behave the same way. This matters most for a gear whose stored entries lack a parameter and therefore load as empty. Loading and then saving a project should not change how these inputs are validated or whether they can be left blank.

While loading, the loop over transmission.Elements finds each parameter by name in ParameterEntries: "GearRatio", "Eta_F", "FrictionTorque" and "Inertia". It builds a NullablePinableDoubleViewModel from only the stored value. It then sets Significance, falling back to 3 digits, and IsValid, falling back to false. Every other constructor argument takes whatever default the view model declares. GearViewModel's own initialisation builds the same four properties explicitly as suppressable and not required. So a loaded gear and a new gear probably disagree on those two flags, and that is the inconsistency to remove.

The fix is to pass the same two flags, true for suppressable and false for required, at each of the four construction sites in the loader. I will keep the object initialisers for Significance and IsValid as they are. I considered relying on the constructor defaults, but they are exactly what diverges. I also considered creating the gear first and patching the flags afterwards. Passing them explicitly mirrors GearViewModel and keeps one place per property. GearViewModel's comments also say that replacing one of these properties drops its limits until they are set again. I still need to check whether the loader re-applies the limits after assigning the four view models.

The edge case is a missing entry. Its value is null, it gets three significant digits and it is marked invalid. With not-required set, that empty value should no longer count as a missing required input. A test should load a transmission with all four entries present and one with an entry absent. It should then assert that each property reports suppressable and not required, and that Significance and IsValid still follow the stored entry or its fallbacks.